The event manager in com.rg.VeldeTor is not safe to use from more than one thread. When one thread subscribes or unsubscribes while another notifies or calls Destroy, the shared subscriber dictionary and its per-event lists can be changed mid-read. That can corrupt them, throw, or make a notification miss or double-handle subscribers. We want SubscribeEvent, NotifyEvent, Unsubscribe and Destroy to be callable concurrently without corrupting state. The current behaviour must stay: priority ordering, snapshot iteration, skipping subscribers removed during a notification, and idempotent Unsubscribe. Handlers should still be able to subscribe and unsubscribe from inside a callback.

Today every public path touches m_subscribers, a dictionary from event name to a List<Subscriber>, with no synchronization. SubscribeEvent does TryGetValue, may Add a new list, appends to the list and sorts it. Unsubscribe, on the Subscriber class, looks up its list through m_mgr.m_subscribers, removes itself, drops the key when the list is empty, and clears m_subscribeKey. NotifyEvent takes a ToArray snapshot of the list. Before each call it checks subscriber.Contains(s), so subscribers removed earlier in the same notification are skipped. Destroy clears the dictionary. None of these is safe against another thread running the others. Dictionary and List are not built for concurrent mutation, and the TryGetValue-then-Add sequence can race, so two threads can both try to add the same key.

I'll use one lock object for everything, m_subscribers itself. The dictionary and all its lists form one piece of state: Unsubscribe can remove a list's key, and Destroy clears them all. A lock per list would not cover those structural changes. A concurrent dictionary would not cover the list mutations or the sort either. The nested Subscriber class can reach m_mgr.m_subscribers, so Unsubscribe can take the same lock. That makes its check of m_subscribeKey, the removal and the key clearing one atomic step, which keeps repeated or concurrent Unsubscribe calls idempotent.

The main decision is that handlers must run outside the lock. NotifyEvent takes the lock only to look up the list and copy it into the subs array, then releases it. For each snapshot entry it briefly re-takes the lock to run the Contains check, then calls s.Notify(args) unlocked. If I held the lock across Notify, another thread that tried to subscribe would block for the whole callback. A handler that takes its own locks could also deadlock against another thread. Re-entrant calls from a handler on the same thread would still work, because Monitor is re-entrant, but the rule that callbacks run unlocked is the cleaner one.

There is an edge case I'm accepting. The Contains check and the Notify call are not atomic together, so a subscriber removed by another thread just after the check can still receive one final notification. That is inherent to calling handlers unlocked, and it only matches the existing "skip if removed" promise for removals made earlier on the same thread. Also, NotifyEvent holds a reference to the list it found. If Unsubscribe empties that list and removes its key, and a new subscription then creates a fresh list under the same name, the new subscriber isn't in the snapshot anyway, so it isn't notified. That is fine. After Destroy, the old list object is no longer in the dictionary but still holds its entries, so a notification already in progress will keep calling the remaining snapshot subscribers. That behaviour is unchanged.

Nothing outside these methods needs to change, as far as I can tell. Anywhere else that touches m_subscribers directly probably still needs a look to confirm it goes through the same lock. The Subscriber constructor, CompareTo and the sort stay as they are, and sorting now happens under the lock.

Tests should cover several threads subscribing and unsubscribing on the same name while another thread notifies repeatedly, with no exceptions thrown. Each SubscribeEvent should leave exactly one entry, and the dictionary key should be gone once all subscribers leave. Single-threaded tests should confirm the existing behaviour. Priority order should be ascending. A handler that unsubscribes a later subscriber should cause that subscriber to be skipped. A handler that subscribes or unsubscribes inside its own callback should not deadlock. A second Unsubscribe call should do nothing.